The ACOM data link subscribes to the ADMA device's settings-applied event and to the recorder's internal record command event, but it never unsubscribes from them. After the link is disposed, the long-lived publishers still hold references to it. It stays in memory and keeps reacting: it reinitialises its chain or resets its interpreter. Disposing the link should fully detach it from both events.

The constructor hooks ADMADevice.DeviceSettingsApplied and mainOps.DAQOperations.RecorderOperations.InternalRecordCommandOccured with anonymous lambdas. One calls ReInitDataReceivingChain; the other calls acomInterpreter.ResetInterpreter when the command is StartRecording. A lambda can't be removed later without keeping a reference to it, so Dispose never detaches them. The device and the recorder operations probably outlive any single data link. A disposed link therefore stays reachable and still runs its handlers, possibly against blocks that Dispose has already nulled. I could store the lambdas in delegate fields, but named private methods are clearer and match what the sibling ADMA link and classes are getting. So the plan is to move each body unchanged into its own private method, subscribe with those methods, and unsubscribe both at the top of the disposing branch, before the block links are torn down. That ordering means no handler fires into a half-disposed chain.

The same leak pattern exists in the other ADMA-related classes and needs the same treatment there. A test should construct the link, dispose it, then raise both events. It should pin down that neither ReInitDataReceivingChain nor ResetInterpreter runs, and that the publisher's invocation lists no longer contain the link.